When a player casts the stability-transfer incantation on another player, the numbers do not add up. The target's temporal stability can be pushed past 1, and the caster always loses the full amount even when the target gains less, or nothing at all because it is already at 1 or more. The completion particle burst also never shows for the caster on the client. What is wanted: the target is capped at 1, the caster loses only what the target actually receives, and the burst shows on the client. Players should not pay for stability that goes nowhere.

Today, once the caster has at least `Stats` temporal stability, the code first subtracts the full `Stats` from the caster. Only then does it check the target. If the world config enables temporalStability and the target is below 1, the target gets `Stats` added with no ceiling. A target at 1 or above gains nothing, but the caster has already paid, and mana is still charged afterwards. If the world config check fails on the target side, the caster also pays for nothing. The completion-sphere particle call sits inside the `IsServer()` branch, so the client never runs it. The sibling Judgement spell has the same issue, and I'm moving its particle call out in the same way.

I'll compute how much actually moves before touching the caster. `transferred` starts at 0. It becomes `Math.Min(Stats, 1 - target)` only when the target is below 1. The target gets that amount, and the caster is debited by it afterwards. Capping the target by itself would still leave the caster overpaying, so the order matters. I'm keeping the caster's eligibility check as `>= Stats`. Someone without the full amount still gets the not-enough-stability message, even if the target would need less. Mana stays charged on every cast that gets this far, including one that transfers 0, as the comments already say. The comment gets updated to describe the cap.

Tests should pin these cases down:
- A target at 0.5 rises to 0.7 and the caster loses the full `Stats`.
- A target at 0.95 ends at exactly 1 and the caster loses only the 0.05 difference.
- A target at 1 or above is unchanged, the caster's stability is unchanged, and mana is still charged.
- A caster below `Stats` changes nothing.
- The particle burst now fires on the client as well. I should check whether `TrySpawnParticlesEntityCompletionSphereTemporalFunnel` is meant to run on both sides.